The main window's "重启IIS服务" and "注册信息" buttons have no test coverage. I want tests that confirm restarting IIS reports "成功" and that the registration-info button opens the "注册信息" window showing the unregistered state, so regressions in either button get caught.

The existing tests open the main form with Window.Open(Window.LogHeader). They drive buttons through Window.Click, which hands back the messages the click produced, and they read controls with Window.Get. Following that pattern, the IIS test clicks button_重启IIS服务 and asserts the returned messages are exactly the single entry "成功". That pins down both the outcome and that nothing else was reported. It also depends on the test environment letting the iisreset step succeed, which still needs a look.

The registration button works differently. It opens a separate window rather than reporting a message, so I ignore the click's return value. I find the new form in Application.OpenForms by its title "注册信息", using Single so a missing or duplicated window fails loudly. Then I read label_注册信息_注册状态. I close that form before asserting, so a failed assertion does not leave a stray window that could affect later tests. The main form is stored in the shared form field, which probably gets cleaned up elsewhere in the test class. The expected text is "本软件未注册。", matching a clean test setup.